The player's call command only reaches a public method on a component (or a singleton, or a static method) directly, as Type.Method or Type#n.Method. Many UI interactions live one step further in: a component holds a button or similar object in a public field, and the behaviour is whatever is wired to that object. There is no way to drive that from the command line today, so scripted play can't press such buttons. I want the command to also accept Type#n.field.Method, calling the method on the object held in that field, the way clicking it would.

Right now Call splits the target at the last dot. The left side is Type or Type#n, and the right side is the method name. It looks up the method on the type by name and argument count, then picks an instance if the method isn't static. That instance is the n-th live component from PlayerLoop.Components when the type is a Component, otherwise the public static Instance property. With Type#n.field.Method, the last-dot split leaves "Type#n.field" on the left, so the index part becomes "n.field". Worse, the method is searched on the wrong type.

I'll split the whole target on dots instead. The first part is the type and optional index. For two parts I keep the current behaviour: resolve the method on the type up front so statics need no instance. For longer paths I can't know the method's owner until I've walked the fields, so I resolve the instance first. Then I follow each middle part with GetField on the current object's runtime type, and look up the final method on whatever object I end up with. I'll factor the name-and-arity lookup into a small helper so both paths share it, including the "no method" error. For the two-part instance case I look the method up again on the instance's runtime type. That is harmless, and it also picks up overrides. The "no live" message can just use the first part, since that already holds Type#n.

Edge cases: a missing field makes GetField return null, and then the code hits a null reference rather than a clear error. A null field value fails the same way. Only public fields are found, not properties. That's fine for now, but I should note it. Static methods reached through a field path still get an instance, which Invoke ignores. A test should press a button field on a live component and see its handler run. It should also confirm that Type.Method, Type#n.Method, static calls and singleton calls still behave as before.